In the CAN send configuration dialog, two methods work out whether a message's value type is fixed and use that to show or hide the constant, factor, offset and variable-type controls. In both places the boolean that holds this result is called `flag2`, which says nothing about what it means. Anyone reading the visibility logic has to trace the whole chained assignment to understand it. The variable should get a name that states its meaning, with no change in behaviour. This makes the dialog easier to maintain.

There are two spots that each have the same pair of statements. The first loads a message's settings into the controls, and the second writes the control values back into `cANData`. Each time, one chained assignment sets `lblConst.Visible` and `nudConst.Visible` to whether `cANData.ValueType` equals `CANSendCfgData.ValueType.Fixed`, and stores that result in `flag2`. The next statement uses the negation of `flag2` to set the visibility of the variable-type, factor and offset labels and inputs. The only job of `flag2` is to carry "this message uses a fixed value," so I rename it `isFixed` in both places.

I'm limiting this to the rename. I could also split the chained assignments into separate statements, or pull the pair into a shared helper, since the code plainly repeats itself. Either would touch more lines and raise the risk of subtly changing assignment order or the stored value, all for a change that is only about readability. The local `visible` stays as it is. It is assigned but probably unused, and cleaning that up is a separate matter.

Each variable is local to its own method, so nothing else refers to it and no other file needs updating. I will check that `isFixed` doesn't collide with another local or field in either method. A test isn't really necessary, but if there is one it should confirm that for a Fixed value type only the constant controls are visible, and for any other type only the factor, offset and variable-type controls are visible. It should also confirm that the test button state and the list item text come out the same as before.